The sales history window is out of step with the shared grid and database helpers that the rest of the app already uses. Other screens build columns with `star: true` and pass query parameters as anonymous objects, but this window still uses the older forms, so it no longer fits the current helpers. It needs to build again and keep listing, filtering, emailing receipts, editing sales and rebalancing payments exactly as before. Also, "Change customer" opens the picker with nothing selected, even when the sale already has a customer. It should open on the current customer.

Today this window declares its stretching columns, the customer column in the history grid and the product name column in the items grid, with `fill: true`. Every database call passes parameters as name/value tuples, such as `("id", cid)` and `("from", from), ("to", to), ("t", s)`. The other screens I have open already use `star: true` and `new { ... }` objects, for example ManagementWindow's user list. This window has fallen behind the shared helpers and most likely no longer compiles against them. The fix is to move it onto the same conventions, not to add compatibility overloads to `Grids` or `Db`. Keeping two ways to name a column or pass parameters is exactly how this drift happened.

Most of the work is mechanical, but the parameter objects need care because each member name has to match its `@` placeholder in the SQL. Shorthand members help in some places. `new { docId }` binds `@docId`. `new { na, p.Id }` gives a member called `Id`, which matches `@Id` in the payment update. `new { from, to, t = s }` keeps the search pattern under `t`. The payment insert needs explicit renames: `type = typeId`, `remaining = adj`, `now = Fmt.Now`, `u = Session.User?.Id`. The `Paid` update passes a bool computed as `paid >= doc.Total - 0.005`, and that comparison has to stay as it is. Nullable values still have to go through as null. That covers `Session.User?.Id` and `dlg.Result?.Id`, where a null result clears the document's customer. I'll check how `Db` maps null members, but I expect it to behave as the tuple form did.

The one change in behaviour is in "Change customer". The picker is created with no argument, so the user has to search again for a customer the sale already has. I want to pass the current customer in. When `d.CustomerId` has a value I load it with `Db.One<Customer>` and an `id` parameter, otherwise I pass null. I still need to confirm that `CustomerPickerWindow` accepts an initial customer and treats null as "nothing selected". If the customer row has been deleted, `Db.One` probably returns null, and the picker should then just open empty rather than fail. The email action already prefills from the customer's address the same way, so this brings the two actions into line.

Nothing about the queries themselves changes. The history query still filters document types 3 and 4 within `@from`/`@to`, matches `@t` against number, customer name and order number, and sorts by date descending. The edit guard still rejects non-sales, checks `EditSale` and refuses documents that already have a refund. Payment rebalancing still walks the non-paid-marking payments in reverse and stops once the adjustment is under 0.005.

Related callers elsewhere are moving to the same helper signatures at the same time. These include the `format:` argument name, `DocTypes` constants in place of the `Dt` casts, `NumberDialog.Ask` with `allowDecimal`/`allowZero`, and `DocumentService.Save` with optional payments. After this file builds, I'll grep for any leftover tuple-style `Db` calls or `fill:` columns in the files I haven't touched.

For tests, the valuable thing to pin down is the payment adjustment after editing a sale, since it is the place where a misnamed anonymous member would silently bind null. Editing a sale down should reduce a non-paid payment. Editing it up should insert a payment for the difference, of the last paid-marking payment's type or else cash, with the correct `DocumentId`. `Paid` should flip according to the 0.005 tolerance. A second test should run the history query with a search term and date range, so a typo in `from`, `to` or `t` would show up.